The GNR repository interfaces and their implementations name method parameters in PascalCase, for example `PartyAddress` and `Currency`. That breaks the usual C# convention and makes parameters look like types or properties. They should be camelCase throughout so the code reads consistently and passes naming analyzers.

In the party address repository interface, `GetPartyAddressAsync`, `CreatePartyAddressAsync` and `DeletePartyAddressAsync` each take a parameter named `PartyAddress`. The implementation then writes things like `PartyAddress.PartyRef` and `PartyAddress.Search`. That reads as if it touched a type or static member, and it is easy to confuse with `Models.PartyAddress.PartyAddress`, which the create method uses. The same pattern appears in the Currency, Party, PartyPhone, Grouping and Location repositories. I'll rename each parameter to camelCase in both the interface and its implementation so they stay aligned.

Behaviour should not change. I need to be careful with Dapper's anonymous parameter objects, though. A member written like `partyAddress.PartyAddressId` still takes its name from the property, `PartyAddressId`, not from the variable, so `@PartyAddressId` and `@PartyRef` keep binding. Any caller that passes these arguments by name would break at compile time, so named arguments still need a look. A build is the main check. A query test confirming that filters still bind would be a good backstop.